The CombatTests class summary is out of date. It says the commands and weapons are given to Scouts. The tests now use built-in ships from the creative ships toolbox, and they also cover attack defaults. Readers of the test suite need a summary that matches the coverage.

The doc comment on CombatTests says the ship card's commands are given to "Scouts" placed with the creative ships toolbox. It lists attack, weapon targets, rotate, strafe, follow, direct control, halt, formations, control groups and flight direction. The tests are no longer tied to Scouts. CombatFixture calls Hud.PlayTest(Game, "Gunboat"), so "built-in ships" is the accurate wording. Attack defaults are also tested now, and the list leaves them out. I'm rewording the summary and adding attack defaults at the end of the list. I'll still check the test bodies to confirm that attack defaults really are covered in this class.

This is a comment-only fix, so behaviour doesn't change and no new test is needed. I'm also putting a blank line between the Game property and the CombatFixture constructor for readability. Nothing else needs to change with it.